When conversion runs with an empty destination folder, the package is closed and disposed but the code still goes on to try saving it, and the failure is unclear. The conversion should stop with a clear argument error and report no saving step. Separately, the check for a name clash with an existing .appv file must look in the destination folder.

At present, the empty-DestinationPackagePath branch calls package.Close() and LibV.Dispose() and then falls through into the try block that saves. Its own comment admits this. The result is work on a closed package and a confusing error. I'll throw an ArgumentException naming DestinationPackagePath right after the cleanup and update the comment. Throwing fits better than a silent return, because the caller needs to know nothing was produced. The test will expect ArgumentException and check that the progress steps never include "Saving package".

In the name-clash handling, File.Exists tests the combined destination path, but GetIncrementalFileName is passed package.Sources.PackageFile.OriginalPath. So the incremented name is probably based on the wrong location. I'll pass it the same combined destination path that the existing-file check uses.

Elsewhere, the capability lookup should read HKEY_CURRENT_USER rather than HKEY_USERS, and its test gets matching user entries.